The cache's StatusChanged, Failed and CacheChanged events fire on whatever thread the update happens to finish on. An update can start off the UI thread, for example at app start or after an outbox sends an action, and then screens listening to these events touch their views from a background thread. The events should reach screens on the main thread. LastUpdated should never report a time when no data is held. Storing data for a key should not race with a concurrent read of the same cache.

Today the update path sets Updating and raises StatusChanged through SetUpdating, both at the start and at the end of the run. After awaiting FetchAsync it raises Failed or CacheChanged and completes the TaskCompletionSource. All of this happens on the thread that resumes the continuation. When the update began on a UI thread that has a SynchronizationContext, that is fine. When it began at start-up or from an outbox, there is probably no context, so the handlers run on a pool thread. Screens bind to these events, and Xamarin.Forms views must not be touched from there. That mismatch is the root cause.

I'll replace SetUpdating with a static OnMainThread helper. It dispatches through Device.BeginInvokeOnMainThread only when there is no SynchronizationContext, Device.PlatformServices is set, and Device.IsInvokeRequired holds. Otherwise it runs the action inline. I could marshal unconditionally, but that would post even from the UI thread and delay events callers expect right away. It would also break when Forms has no platform services. Keeping the current context's thread when one exists matches what async code already does. The start-of-update StatusChanged goes through the helper too. The final block of StatusChanged, Failed or CacheChanged runs as one unit on the main thread. It keeps the try/catch that reports a listener's fault through CalbedexUtil.ReportError.

I'm moving done.SetResult inside that dispatched action, in its finally. That way anyone awaiting the update sees it complete only after listeners have run. The cost is a possible hang: if code blocks the main thread with Wait() on an update that resumed on a pool thread, the posted action can never run. Callers that block on the returned task still need a look. The test setup calls Wait() from its own thread, which is probably harmless there, but I'll keep it in mind. Updating is now cleared inside the lock together with running = null, so the flag and the running task change at the same moment.

LastUpdated is currently an auto-property and can keep a value while data is null. I'll back it with a lastUpdated field. The public getter takes the lock and returns null whenever Data is null. Data takes the same lock, and Monitor locks are re-entrant, so nesting them is fine. Internal code (the Data loader, Store, the freshness check in the update entry, and the clear-all path) should use the field directly. Going through the getter there would trigger a disk read of Data or needlessly re-enter the lock.

In Store, the directory creation and file write currently happen outside the lock. A concurrent Data getter can then read a half-written JSON file for the loaded key, or two Stores can interleave. I'll move the write inside the lock. Writes are small and infrequent, so holding the lock during I/O is acceptable.

Tests should check several things. Listeners for an update started from a thread without a context are invoked on the main thread. An awaited update completes only after CacheChanged has been delivered. LastUpdated is null after clearing, and also when no stored file exists. A listener that throws still lets the update task finish with the correct success value.